When more bytes are written to the BRSP link than fit in one write, the leftover bytes should go out on their own without the caller having to push them. Tests should check the bytes that actually reach the device's RX characteristic, not internal bookkeeping on the brsp object. This matters so that writes which do not fit in one packet arrive complete and in order.

Today the test for a multi-packet write checks two internal details right after writeBytes: brsp.LastBytes holds the first 20 bytes ("DATA1\rDATA1\rDATA1\rDA"), and getOutputBufferCount() reports 4 bytes still pending. Only after that does it wait for four readings. Those asserts depend on a test-only field and on catching the buffer at one exact moment. As the remaining bytes are expected to drain by themselves, that moment becomes a race, so the checks are fragile and do not reflect what the device receives.

I am dropping both checks. The test now waits until four readings arrive, then reads the value last written to the BRSP_RX_UUID characteristic on the BRSP_SERVICE_UUID service. That value should be "TA1\r", which confirms that 24 bytes went out as 20 and then 4. The Gatt fake probably needs to store the last written value so GetValue returns it. LastBytes may no longer be needed anywhere else, which still needs a look.